When a channel is loaded from the saved camera tree in Cameras.xml and its video server then connects, the channel never picks up the server's data. Its regions of interest and its resolution stay empty, because the saved entry counts as already present. The saved channel should take that channel data from its video server and remain the same object the tree already holds, so that anything referring to it stays valid. This matters because users with a saved tree otherwise see channels with no regions and no resolution until the tree is rebuilt.

Today HatchChannels skips any channel ID that dm.FindCamera already returns. A channel read from Cameras.xml is in the tree, so it is skipped, and nothing copies the server's RawChannel data onto it. The saved channel differs from a live one in being not Initialized, so the skip should only happen when the camera found is Initialized. A saved-only channel then gets built from the server's data. When choosing the source, a channel slot that exists but has no data should fall back to RawChannel.CreateFrom(vs) instead of being cloned, so I will test for Channels[i]?.data rather than for the slot alone.

Simply building a fresh camera is not enough, because a second object would replace the saved one. The caller currently writes the newly built channel into _allTreeNodeObjects under its ID, whatever attachCameraToTree did with it. I want attachCameraToTree to keep the existing node and give it the incoming regions and resolution. The caller should store whatever camera attachCameraToTree returns, so that the cache and the tree agree on one object. I still need to check that attachCameraToTree, when it finds an existing non-initialized camera with the same ID, copies the server's data into that camera and returns it, and does not add a duplicate. Replacing the node outright would be simpler, but it would break references held by views and by the group that already contains the saved channel.

The test writes a minimal Cameras.xml with a video server and one channel, loads it, and keeps the saved UICamera. It then attaches an Initialized video server built from a RawVideoServer whose channel carries a region and a resolution of 640 by 480. It must pin down that FindCamera still returns the very same instance, that its Rois hold exactly the server's region ID, and that its resolution is 640 by 480.